When a road center line is set up as a 立交匝道 (interchange ramp) in a project whose project information names no interchange, the ramp form breaks: its interchange-name combo box has nothing to select. The form should open without error, and saving should be refused with a clear message asking the user to set 立交名称 in the project settings first.

In the new-item branch of the user control, the code sets cbLijiaoName.SelectedIndex = 0 unconditionally. When the project information carries no 立交名称, the combo is probably empty, and setting index 0 on an empty list throws. That happens before the user can do anything. The fix is to guard the assignment with cbLijiaoName.Items.Count > 0 and leave the box unselected otherwise. Refusing an empty interchange name at OK is then the job of CmdSetRoandCenterLine's validation, which still needs checking to confirm it produces exactly "请先在项目信息设置中设置立交名称再定义立交匝道中心线。".

For the test, I reuse the existing center-line scenario. I strip the `"立交名称": "幸福立交", ` entry from RoadModel so no interchange exists, then run the command on the group. I choose 立交匝道, name it A匝道, press OK, then cancel. The test asserts that the only message is that one refusal. The earlier steps in the scenario don't depend on the interchange name, so they are unaffected.